The geodesic inverse calculation can hang on nearly antipodal points. Its lambda iteration has no upper bound, so it may converge slowly or never finish. It should always return after a bounded amount of work, even when it does not converge, so callers never block.

The inverse solution starts lambda from the longitude difference `l` and iterates in a do/while loop. The loop runs until the change `u` between `lambda` and `lPrev` falls to or below `v`, which is 1e-12 radians. The comment already admits that nearly antipodal points may converge slowly or not at all because nothing caps the loop. For those inputs the loop can oscillate forever, and the calling thread spins. The smallest fix is a pass counter that is incremented each iteration. I add it to the loop condition so the loop exits after 100 passes even if `u` is still above `v`. I also update the comment so it describes the cap instead of the missing one.

On exit, the code after the loop (Eqn 16 onward) uses whatever `cosAlpha_x_cosAlpha` and `sigma` the last pass produced. The result for a non-converging pair is therefore approximate, not exact. Normal points converge well before 100 passes, so their output should not change. One test should use a nearly antipodal pair and check that the call returns. A second should check that an ordinary pair gives the same distance as before.